The third-party print exporters have fallen out of step with the shared imaging, print-core and dialog APIs they call, so they need to work with them again. Exported files should keep exactly the same contents: the same thumbnail and preview sizes, and the same bed size values in the header. The export success or failure dialog should still appear.

Today this exporter builds its thumbnail and previews by calling `Resize` on `printStudioCore.Image.Value` with only a width and height: 224×120, 400×300 and 200×125. It fills the header's `BedSizeX/Y/Z` by casting `YSizeMM`, `XSizeMM` and `ZSizeMM` straight to float. `BedSizeX` takes the Y size and `BedSizeY` takes the X size, and that swap has to stay. The updated APIs probably no longer accept these calls. `Resize` now takes a third boolean. The size properties now sit behind a wrapper whose number is read through `.Value`. I am not inventing a new way to scale here. I pass `false` at every resize call site, which probably matches the old two-argument behaviour. I will confirm what the flag means before I rely on that, because it may control aspect handling and could change the preview images. Converting the sizes through `.Value` keeps the header numbers the same.

The same `Resize` change has to land in the sibling exporter's 224×120 preview and in the shared base exporter's zip previews, so all formats stay consistent. The base exporter's `InformationDialogByResources` call now also needs a `DialogID`. Tests should check that the thumbnail and previews come out at exactly 224×120, 400×300 and 200×125. They should also check that `BedSizeX`/`BedSizeY` still hold the core's Y and X sizes, and `BedSizeZ` its Z size, as unchanged numbers.